Three faults in the dashboard make downloaded data unreliable. After a download is accepted, the saved flash image changes when the next download starts, because it follows the read buffer rather than keeping its own data. Flight plots compute pressure and temperature from the per-sample offsets as if they were signed 8-bit values, so any sample more than a small step from the starting reading comes out wrong. The flash read request stops waiting as soon as any packet arrives, even when it is not a flash reply. The saved image should stay fixed, the full offsets should be used, and only a flash reply should end the wait.

When Get Data is accepted, the code sets myFlash = myFlashRead. That makes both names point at one array, so the next download, which clears and refills myFlashRead, also rewrites what I think of as the saved image. The comment above the line already admits this. The fix is to give myFlash its own copy with (byte[])myFlashRead.Clone(). Copying into an existing myFlash with Array.Copy would also work, but only if the sizes always match, and Clone avoids that question. Array.Copy into persist0 and Deserialize then read from the copy, so they behave as before.

In both plotting paths, timerPressure and timerTemp are computed from fInfo.startingPressure and startingTemp plus ((SByte)data_point.pressureOffset) and the matching temperature offset. The cast keeps only the low byte, so any offset outside -128..127 wraps and produces a wrong altitude and temperature. My understanding is that AltFile.DataSample decodes these offsets as signed 18-bit values and already sign-extends them. If so, the right fix is to add the offset directly with no cast at all. Casting to Int32 would be pointless, and a wider mask would repeat the same mistake. I still need to check that the offset fields are signed types holding the extended value, because an unsigned field would turn negative offsets into large positives. The change belongs in both places: the per-sample loop near the top and the later loop that computes altOffset. The comment that describes 8-bit offsets must change with it.

In the flash request, the loop runs while (!packet_found && !correct_response). It therefore exits on any packet, and the later check that sets correct_response from lastPacketReceived == PKT_FLASH never matters, as its own comment says. Changing the condition to while (!correct_response) means a packet of any other type leads to another request. This depends on packet_found being reset before each wait, which the comment about setting the type to an unexpected value suggests, but I should confirm it. I also need to look at how the loop ends if no flash reply ever arrives. With the old condition it could already keep repeating when no packet came in, and now a steady stream of non-flash packets can do the same.

Tests should cover three things. First, after a second download refills myFlashRead, myFlash and the deserialized persist data must stay unchanged. Second, a sample with an offset of several hundred counts, both positive and negative, must give the same raw pressure and temperature as the starting value plus the full offset. Third, the request loop must send again after a non-flash packet and stop after a PKT_FLASH reply.